When a continuous scan is started, the check that refuses a first block smaller than the device's minimum for the rate uses the wrong scan rate. Scans can be refused or let through wrongly. The minimum should follow the scan's own configured rate.

Right now the call to GetScanRateBlocksize passes a bare scanRate. In this method that name binds to something in local scope, probably a parameter or local that shadows the scanRate field, rather than the object's field. The result becomes m_minimumInitialWriteCount, which then decides whether a continuous scan is refused because m_firstWriteBlockSize is smaller than it. If the in-scope value differs from the field, for example a requested rate versus the rate actually stored, the minimum is worked out for the wrong rate. The refusal then fires when it should not, or fails to fire when it should.

The smallest fix is to qualify the argument as this.scanRate, so the field is clearly the source. Renaming the local or reordering assignments would also work, but that touches more code and the shadowing would still be easy to miss. Only continuous scans are affected, because the check requires !m_finiteScan and a positive minimum. The sibling file makes the same call and needs the same qualification. Its comparison divides the block by channel count and this one does not, which still needs a look. A test should set up a continuous scan where the in-scope rate and the field differ, and check that the refusal follows the field's rate.